The server settings dialog (frmServerSettings) still has the designer's default control names. Its two buttons are buttonX1 and buttonX2, the WCF address label is label5 and the address text box is textBox5. Nothing in these names says which button confirms and which exits, or that the text box holds the service URL. That makes the code-behind hard to read and easy to get wrong when someone edits it. Please give the controls and their click handlers names that say what they do. The dialog's look, layout and behaviour must not change.

Right now InitializeComponent builds four controls with generic names. buttonX1 is at (169, 52) with the text "确定" (OK) and TabIndex 4. buttonX2 is at (261, 52) with the text "退出" (exit) and TabIndex 5. label5 reads "WCF地址：". textBox5 is where the user types the address. Each button's Click event goes to a handler named after the button, buttonX1_Click and buttonX2_Click. In the code-behind, the Load handler fills textBox5 from __conn. buttonX1_Click sets DialogResult.OK, copies textBox5.Text back into __conn and closes the form. buttonX2_Click just closes it.

Nothing is broken at runtime. The trouble is that you can only tell what each control does by reading its Text or its handler body. "X1" against "X2" tells you nothing, and "5" in label5 and textBox5 is probably left over from a form that once had more fields. If someone later adds a field or swaps the buttons, they could easily wire __conn to the wrong control.

I will rename by role. buttonX1 becomes buttonOK, buttonX2 becomes buttonExit, label5 becomes labelUrl and textBox5 becomes textBoxUrl. The handlers become buttonOK_Click and buttonExit_Click. I could rename only the fields and leave the handlers alone, but that would leave buttonOK wired to buttonX1_Click, and that mismatch is exactly the confusion I'm removing. I'll also set each control's Name property to match its new field name. The designer keeps these in step, so later edits in the visual designer won't bring the old names back.

Because the field names and handler names are used in both files, the designer file and the code-behind must change together. In the designer file that covers the field declarations at the bottom, the constructor calls, the property blocks, the Controls.Add calls and the Click subscriptions. In the code-behind it covers the Load handler's assignment to the text box, the OK handler's read from it, and both handler method names. If either side is missed, the build fails, so nothing can be half-done without notice. I should still search the project for any other use of the old names, such as code that reaches into these controls by field or by Name string. They are private fields, so probably nothing outside the form uses them. A lookup by Name string, though, would still compile and then quietly fail.

Everything else stays exactly as it is: locations, sizes, tab indexes, texts, AccessibleRole, AutoSize, the order of the Controls.Add calls, FormBorderStyle and the disabled maximize and minimize boxes. So the tab order and the look of the dialog are the same. I'm not touching the accept and cancel behaviour either. Whatever the dialog does today when the user presses Enter or Escape is still true after the rename, because I set no new form properties. If the .resx has entries keyed by the old control names, they need the same rename, but this form seems to keep all its settings in code.

To test it, a quick check should open the dialog with a known __conn and confirm the URL box shows that value. Then edit the box and click OK, and check that DialogResult is OK and __conn holds the new text. Then click Exit and check that __conn is unchanged. Those three steps prove the new handler names are wired to the right buttons, and that the renamed text box is still the one read and written.